Gradient colours that have no end point, such as radial gradients, fail to convert into a paint. The code expects every gradient to carry an end point, so these colours never get drawn. Radial gradients should paint correctly, and linear gradients should keep working as they do today.

Today the gradient conversion turns the gradient colours into a colour array. It then calls CalculateAngle with coreValueColor.GradientEnd[0] and [1] against GradientStart, and only after that sets StartPoint and EndPoint. A radial gradient has no end point, so GradientEnd is null. Indexing into it throws before StartPoint is ever set, and the colour is lost. The new PaintedObjectView hands fill and stroke colours to ApplyColorToPaint and catches exceptions in UpdateMember, so the failure probably shows up as nothing drawn.

The smallest fix is to set StartPoint first, since every gradient has a start. If GradientEnd is null, I return the colour array straight away, leaving Angle and EndPoint alone. That is better than passing a made-up end point into CalculateAngle. I still need to check that whatever builds the radial brush reads StartPoint and does not use a stale Angle or EndPoint. A test should convert one radial and one linear colour and check StartPoint on both, plus Angle and EndPoint on the linear one.